Throughout the search and list code, results that are already typed collections of HookSet or WordSet are passed through an extra Cast to the same type before they are sorted by length and then alphabetically. The cast adds nothing and makes a reader wonder whether the collections hold mixed or untyped items. The wanted outcome is to drop these redundant casts everywhere they appear, keeping the same sort order, the same limiting behaviour and the same return values.

In this file, each of the four search methods fills `results` with HookSet items. Each then runs `results.Cast<HookSet>().OrderBy(item => item.Word.Length).ThenBy(item => item.Word.ToString()).ToList()` and, if `Flags.listLimited` is set, passes the list to `Limits.get_LimitedResults`. Reassigning the result of `ToList()` back to `results` only compiles if `results` accepts a `List<HookSet>`, and the `OrderBy` lambdas read `item.Word` directly. So `results` is probably already a typed HookSet list, which makes `Cast<HookSet>` a no-op wrapper. It is not a real conversion, and it reads like a guard against untyped data that is not there.

I plan to remove the cast and keep the `OrderBy`/`ThenBy` keys exactly as they are. That way the order stays the same: length first, then the culture-sensitive default string comparison that `ThenBy` already uses. The same pattern appears in other search classes, in a form that sorts `coll`, in the hayfield filtering code, in the `rb` lists, and in one WordSet lexicon method, so I will fix those too. In the existing/new-words comparison the cast comes after `ThenBy`, and I will drop it there as well. That code relies on `resultSet` and `newWords` already being HookSet lists, which I should confirm. Every one of these changes depends on the variable being declared with the element type. If a variable is actually typed as a non-generic or base-type list, the build will fail and show me.

Behaviour should not change. A test should check that a mixed-length result set comes back ordered by length and then alphabetically, both with and without `Flags.listLimited`, and that the count is unchanged.